The comment above the row-update call in A187_MultiAzOrdiniRicevuti ends by saying "the lead confirms it." Nothing in the code or project backs that up, so it reads as an authority a reader cannot check. The comment should give only the reasoning behind the procedure name.

Right now the row save runs SP_MULTIAZ_UPDATE_ORDINI_RICEVUTI_DA_CENTRALE through EseguiSPInTransazione and reads esito from par(2). The comment above it explains where the name comes from. It pairs the twin screen's SP_MULTIAZ_UPDATE_RESI_RICEVUTI_DA_CENTRALE, which uses the same @idriga, decimal(18,9) quantity and @esito, with this screen's own SP_MULTIAZ_DELETE_ORDINI_RICEVUTI_DA_CENTRALE. That argument holds up without help. The closing appeal to a confirming person adds nothing a maintainer can verify. It also makes the guess look more settled than it is.

I'll drop only that last clause and keep the rest of the comment, including the admission that the code names no procedure for this write. The call, its parameters and the esito handling stay as they are, so behaviour doesn't change and there's nothing new to test. The change is part of a wider tidy-up that also removes unused properties and helpers elsewhere. Each of those removals still needs its own check that nothing else uses it.